The due-time timer in the job list keeps running after the fragment that started it is destroyed, so it ticks for a fragment that no longer exists. Jobs also get marked overdue even when no overdue value is set. The timer should end with its fragment, and only real overdue values should count.

The fragment starts a DueTimeTimer that walks the jobs, updates due times and calls Source.NotifyItemChanged. Nothing stops that timer when the fragment goes away, so it keeps firing and touching an adapter whose view is gone. Source and the timer look shared between fragment instances, probably static. So I can't just stop the timer in every OnDestroy, because an older fragment being torn down would kill the timer that a newer fragment relies on. Instead, in OnDestroy I stop and dispose the timer, and null it, only when this fragment's _recyclerView still holds Source as its adapter. That means it was the last one to attach it. I null the reference so a later start builds a fresh timer. Whether that start path checks for null still needs a look.

Separately, the branch that moves LastDueInStatus from 1 to 2 fires even when ActiveOverdueValue is empty, so items flip to the overdue state with nothing to show. I make it require a non-empty ActiveOverdueValue. Tests should pin down two things. First, destroying a fragment that no longer owns the adapter leaves the timer running. Second, a status-1 job with an empty overdue value stays at 1.